Each time the reporting component builds its progress status bar panel, it creates a temporary StatusBar and a Graphics object only to measure text, and it never releases either. Repeated report runs leak GDI and window handles. Both should be released right after the width is measured.

The getter that builds the status bar panels creates a new PWStatusBarPanel. It then makes a throwaway StatusBar so it can call CreateGraphics and measure the width of "W" plus the localized srReportProgress string, plus 4 pixels. The StatusBar is a control, so it owns a window handle. The Graphics returned by CreateGraphics owns a device context. Neither is disposed, so each time the getter runs, handles pile up until the finalizer gets to them, if it ever does. The getter probably runs on every report.

I'll wrap both objects in nested using statements and leave the measurement as it is, so the computed width does not change. The Graphics has to be disposed before the control it came from, and nesting the usings gives that order for free. The font is read while the StatusBar is still alive. Caching the width would go further, but the localized string could differ between calls, so I'll keep it simple. A test should check that the panel width is still the same, and that calling the getter many times does not raise the process's GDI or user handle counts.